Re-adding a virtual port under a port number that is already registered leaves the old port's devices alive. Cleanup works from the new port object's device number instead of the one stored under that number, and it never removes the protocol device. The old port's devices should all be torn down before the replacement is created, and other ports should not be touched.

In ADDPORT, when the port number is already in VirtualPorts, the code removes the key, then sets beanPort to null. Next it calls vspe_destroyDevice with oPort.PORTDEVICENUM, which belongs to the incoming object, not the stored one. The old port's device therefore survives, and its PROTOCOLDEVICENUM is never destroyed at all. The fix is to stop nulling beanPort and destroy through it. That means beanPort.PORTDEVICENUM, plus beanPort.PROTOCOLDEVICENUM when beanPort.PROTOCOL is not Protocol.None. The existing try/catch stays, so a failed destroy is still only logged and creation goes ahead. Removing the key before CreatePort also stays as it is.

The test registers port 5 and an old port 6, both Tcp, then adds a new port 6 with a different baud rate. It checks that ADDPORT returns true and that VirtualPorts[6] is the new object. Destroying the old port 6's port and protocol devices again should return -1, showing they are already gone. Destroying port 5's devices should return 0, showing its neighbour was left alone.